The kit-shop setup in the swipe-and-buy test duplicates the same shop construction already written inline in the build tests. When the shop's required wiring changes, both copies must be edited in step. The tests should share one definition of "a started shop with every team."

This test in the Tests namespace builds a BuyCloth by hand. It adds the component to a sounding "shop" object, fills AllAvaibleCloth with 24 teams, assigns a fresh Material to ChangeBallMaterial, creates the three text fields, hooks Global_Gold_GO to the gold object, then calls Host.Step. BuildTests does exactly the same thing inside BuyingAKitTakesItsPriceAndMarksItOwned. I want one internal static helper in BuildTests that returns the started shop, and both tests call it. A shared base-class method on Scene is the other option, but it is probably too broad for a fixture only these shop tests need.

Order matters here. The gold and the owned-cloth prefs (0, 13, 15) must be set before the shop is built and stepped, because startup probably reads them. So those SetInt calls stay ahead of the call to the helper. The helper has to keep Host.Step inside it. SwipeLeft must still land on kit 23, and the assertion that ObscuredPrefs "Cloth" equals 23 should keep passing without any change.